When a visitor reaches this page with missing or empty session cookies, it sends them to Inicio.aspx?m=1, the generic error route. It should go through the normal session check and land on the unauthorised route instead. Sibling pages need the same fix, so an expired or absent session is reported consistently.

Right now the page builds its `Identidad` from the decrypted `Usr`, `Nom` and `Cod` cookies before it calls `Seguridad.VerificarSesion`. If a cookie is missing or empty, `int.Parse` throws at that point. The outer catch then sends the user to Inicio.aspx?m=1, and the session check never runs. A plain "not logged in" case gets handled as an unexpected error. I am moving the construction inside the `VerificarSesion` block, right before the cache lookup. That block already parses `Usr` again, so the identity is only built once the session has been confirmed. I am leaving `ID` declared where it is, since code after the check may use it.

The same pattern appears in the other pages, two of them with this page's access code 100301 and the rest with their own, so I will move the construction in each of them the same way. This probably assumes `VerificarSesion` returns false on empty cookies rather than throwing, and that still needs a look. A test should request the page with no cookies and check that the redirect is not m=1. It should also confirm that a valid session still builds `ID` and renews the cookies.